The shop view's item-building loop uses misleading local names. The instantiated prefab GameObject is called `itemController` even though it is only a panel. Its `ShopItemController` component is called `script`. The trailing spacer object is misspelled `enyty`. Anyone reading or extending the loop has to work out which variable is the GameObject and which is the controller. The names should match what each object is, and behaviour must stay exactly as it is.

In the loop over shop item data, the code instantiates the product prefab, parents it under `ItemParent`, and resets its local scale and position. It then fetches the `ShopItemController` component, builds a `ShopItemContext`, wires `OnPurchaseCheck` to `OnPurchase`, calls `UpdateBy`, and stores the controller in `_shopList` keyed by product id. After the loop it instantiates `_itemEmptyPrefab` the same way. The problem is only naming. The GameObject carries the controller name and the real controller is a generic `script`, which invites mistakes such as storing the wrong object or calling component methods on the GameObject. I will rename the instantiated object to `itemPanel` and give the `itemController` name to the component, so `_shopList.Add` clearly receives a controller. I will also correct `enyty` to `empty`.

All three names are locals inside this method, so nothing outside it needs to change. I considered a helper for the repeated parent/scale/position setup, but I will leave it out to keep this a pure rename with no risk of shifting the order of operations. The `itemController` name is being reused for a different object, so every later reference has to be checked to confirm none still expects the GameObject. No behaviour changes. An existing or simple play-mode check should confirm that the shop still fills `_shopList` with controllers and appends the empty item last.